When the import-of-services and import-of-goods item-wise data is summarised by tax rate, the totals for taxable value, cess, IGST and ITC can come out wrong. Whether a total is taken at all depends on whether the one row being looked at has a value in that column. If that row is blank but other rows at the same rate are not, the whole total is left at zero. Each total should reflect every row at the rate. When no row has a value, the total should stay at zero without the export failing.

In both the services block (dtimps_itemwise, grouped on the rate in F5) and the goods block (dtimpg_itemwise, grouped on the rate in F7), each amount starts at zero. For taxable value, cess, IGST and ITC, the code first checks whether the current row dr2 has a non-empty string in the matching column. Only if it does, it sets the amount to Convert.ToDouble of a Compute("Sum(...)") over all rows whose rate equals dr2's rate. The `!= null` half of each check does nothing, because ToString never returns null here. The real gate is the empty-string test on one cell.

The guard and the value it protects don't match. The sum covers every row of the group at that rate, as the existing comments say, but the decision to take it rests on one row's cell. If dr2 happens to have a blank cess or IGST cell while other rows at the same rate carry amounts, the total is skipped and stays zero. That is a silent understatement. The reverse can also go wrong. If Compute returns DBNull, for example because the rows it aggregates have no values, Convert.ToDouble on DBNull throws.

So I want each guard to ask about the aggregate itself: take the sum only when Compute does not return DBNull, tested with Convert.IsDBNull. The check then matches exactly what gets converted. A blank cell in the representative row no longer hides amounts on sibling rows, and an all-empty column leaves the amount at its initial zero instead of throwing. I could cache each Compute result in a local so it runs once instead of twice. But the surrounding code repeats the filter expression in place, and keeping the same shape in both blocks keeps this fix small and easy to review. The extra Compute per column is probably negligible next to the rest of the export. I'll keep the same four columns per block: F6, F8, F10 and F11 for services, and F8, F10, F12 and F13 for goods.

Some things stay as they are. The filter still puts the rate into the expression unquoted, so the rate column is compared numerically. If dr2's rate cell were itself empty, the filter text would be malformed, and that is worth a separate look. The four amounts are still reset to zero before each rate, so a missing sum leaves zero. I should also check that nothing else in these loops relies on the old per-row checks, and whether other sections of the file use the same single-cell guard and need the same treatment.

A test should use an item-wise table where the first row at a given rate has a blank cess (or IGST) cell and a later row at that rate has a value. The summary should then show the later row's amount, not zero. A second case should have a column that is blank for every row at a rate. The run should complete and report zero for that column. A plain case with all values filled should give the same totals as before, in both the services and goods paths.